If the vision missile is equipped after its explosive modifier, its skill button shows "Visionbow". When the game saves the slots, that slot is written back as "Visionbow" instead of "Visionmissile". After a restart the missile no longer behaves as the missile when moved between slots. Equipping it into another slot should move it out of its old slot and leave that slot blank. Each slot should persist the skill that was actually equipped there.

Right now SaveDataManager.SetSkillSlot ignores its skillName argument. It stores whatever SkillUIManager.instance.MainUISkillBtn[slot].GetCurrentSkillName() reports. For most skills that matches. The missile is different: while Explosivevisionmissile sits in another slot, the button displays "Visionbow". So saving persists the bow's name, and the restored slot holds the wrong skill. Moving the missile after a restart then probably fails to find and clear its old slot. The fix is to save the skillName that was passed in, which is what the method's signature already promises. I don't want to special-case the bow in the button lookup, because the display name is a presentation concern and shouldn't drive persistence. Callers still need a look to confirm they pass the real skill name and not a display name.

The test should boot with a fixed data directory and reach level 10. It equips the explosive missile first and then the missile into slot 0, and checks that the button shows "Visionbow". It then pauses to force a save and reboots. After the reboot it asserts the button still shows the bow and SkillSlots maps Visionmissile to 0. Equipping the missile into slot 1 should show the missile there and blank slot 0, both on the HUD and in the saved slot 0. There should be no engine errors.